The weekly debtor-reminder service in the finance administrator area does not build against the current shared mail utility and report types. `WorkBook.Utility.Utilities.SendMail` now needs the connection string and an app-settings lookup passed in, and it no longer hands back its result directly. The report printing also still refers to the report class through an old qualified path. Reminder mails should keep going out with their attachments, CCs and BCCs, and each debtor's result should still be recorded, so finance staff can see which reminders failed.

Today the reminder code calls SendMail with recipients, subject, HTML body, the attachment arrays and a few flags, and takes its return value straight as a string. An empty string means success and anything else is the error text stored in SendDebtorReminderMailResult. The shared utility has moved on. It now takes the database connection string and a key-to-setting function, it has an extra boolean before the trailing null, and it returns a task. Other services that call SendMail, such as the creditor invoice entry and the topbar draft sending, are being moved to the same form, so I'll follow that pattern here.

I'll pass BusinessLogic.Utilities.GetConnectionString(true, false) and a lambda that reads ConfigurationManager.AppSettings. I'll block on the call with GetAwaiter().GetResult(), because this is a synchronous domain-service loop that collects one result per debtor. Making the whole operation async would change the RIA operation's shape for no gain, and GetResult surfaces the real exception rather than an AggregateException. The new boolean goes in as false, the same as at the topbar draft sending call. I still need to check what it controls before I trust that default.

PrintReport refers to Report.WorkBookReport, but WorkBook.Server.Report is already imported, so the plain WorkBookReport name works. The WorkBook.Utility.Exceptions using points at a namespace that nothing provides anymore, so I'll comment it out. I should confirm nothing in this file still needs a type from it.

A test should pin down that a send which succeeds gives the GetMessageByID(64252) message with HasError false. A non-empty result should be stored as the error text with HasError true.